The pack no longer compiles, and this file is one of the places the compiler stops. It reads `lossyScale` straight off `owner.mainRig`, in the limb-thickness scaling and in the leg check inside `Punch`. At least one caller of `Punch` leaves out the reach callback. The Gear Third announcement calls `MC_HeroFx.Say` with only the text. I want these errors gone so the pack builds again. Gameplay and visuals should stay as intended: the same source-scale clamps, the same leg threshold, and a readable Gear Third callout.

`mainRig` is used through `.position` and is probably a Rigidbody rather than a Transform, so it has no `lossyScale`. That explains the two failures. The first is the `src` clamp (0.6 to 3) that divides the drawn stretch by the source's scale. The second is the leg test, where the rig centre offset is scaled by `Mathf.Max(0.5f, ...)`. Going through `mainRig.transform.lossyScale.y` gives the value those comments assume. I'm not swapping to `mainRig.position`-style helpers or caching a transform, because a direct `.transform` access is the smallest fix. It also leaves both formulas and their bounds exactly as documented.

For `Punch`, some call site probably skips `onReach` because it only cares about the visual or uses `onTravel`. Giving `onReach` a default of null fits, since every parameter after it already has a default. I need to check that the body null-checks `onReach` before invoking it. If it doesn't, a default of null would turn a compile error into a runtime exception.

`MC_HeroFx.Say` seems to need a colour. The Gear Second and Gear Fourth cases both pass one, and the Gear Third case is the odd one out. I'll pass `Color.white` there rather than give `Say` a default, because changing that signature could ripple into other kits.

The same build break shows up elsewhere. Calls to `c.Col(...)` go through `MC_AnimeKit.Col(c, ...)` instead, `WindTunnel` is called with an extra argument, and `var` declarations with two declarators need an explicit `Vector3` or `Color`. Those are separate edits in their own files. A clean compile of the whole pack is the real check. Beyond that, a unit at scale 2 should still get roughly half the limb thickness, and its leg line should still sit 0.8 below the rig centre.